Loading execution events for a date range is unreliable. The range boundaries are written into the SQL as text in the server's current culture, and the table and column names are left unquoted. On Oracle, and on servers with a non-English locale, the lookup can fail or silently match the wrong rows, so the calendar and forecast show missing or wrong run history. Filtering by RangeStart and RangeEnd should give the same inclusive result on every supported data store and locale. Each lookup should also release its database reader and command once it finishes.

Today GetExecutionEventsFromDatabase takes only a WHERE clause string. It appends it to its query, sets CommandText and runs ExecuteReader. Its finally block closes the connection but never disposes the reader or the command. The range caller builds a subquery selecting InstanceID from executionevents, grouped by InstanceID. It compares StartDateTime against '{0}' literals filled straight from RangeStart and RangeEnd. Those values go through the default DateTime-to-string conversion, so the text depends on the thread culture. The database then has to parse that text back into a timestamp by its own rules. Oracle in particular will not reliably read such a literal. The identifiers are also unquoted, while the neighbouring GetInstances clause already quotes "TransactionID".

The code offers an obvious shortcut: FormatDateTimeString, which is about to use CultureInfo.InvariantCulture. I don't want to lean on it here. A fixed string format still leaves the string-to-timestamp conversion to each database's own settings. Instead I will give the method a params object[] of values and bind them as real command parameters named "p" plus the index. The WHERE text then refers to them with ":" when the data store is OracleORM and "@" otherwise. This keeps the signature compatible. Existing callers that pass only a clause get an empty array, and the loop adds nothing. I also quote InstanceID, executionevents and StartDateTime so Oracle resolves them exactly as created. I still need to check that those exact spellings hold in every other supported store, and that each store accepts double-quoted identifiers.

I pass the dates through DateTime.SpecifyKind(..., DateTimeKind.Unspecified). Some ADO.NET providers probably convert or reject a Utc or Local kind when binding to a plain timestamp column. Unspecified keeps the stored wall-clock comparison that the string version implied. The comparisons stay >= and <=, so both boundaries remain inclusive.

For cleanup, the finally block will dispose the reader when it is non-null and dispose the command before closing the connection. The reader must be disposed first, because some providers refuse to close a connection with an open reader. I need to confirm that aCommand is always assigned before any path into that finally. Otherwise the unguarded Dispose would throw and hide the original exception. Any other caller that embeds values into a clause should probably move to the parameter form too, and the names "p0" and "p1" must match what the clause text refers to.

Tests should run the range lookup against each data store, including Oracle, under a non-invariant culture such as de-DE. They should check that events starting exactly at RangeStart and exactly at RangeEnd are included, and that events just outside the range are not. They should also cover a call that passes no values, to confirm the empty params path still works. Finally, repeated calls should not leave open readers or commands behind.